Importing an old 4.x or 5.x database brings in the old file's contacts with their old contact numbers and their "our company" flag. The old file's own company then becomes a second owner beside the one the wizard just created, and imported contacts can collide with or duplicate numbers already in use. This breaks anything that expects exactly one owning company and unique contact numbers, and importing two files in a row makes it worse. Imported contacts should never be marked as ours, and each should get a fresh number, as if it were entered by hand.

The import works from the FieldMaps table, one "Source=Target" map per old version and table. Both contact maps currently carry the old number across, Contact_No=Contacts_ID for 4.x and Contacts_ID=Contacts_ID for 5.x. Both also carry the owner flag, as Is_Our_Company=Is_Our_Company:yn for 4.x and as a plain copy for 5.x. So a 4.x row flagged 1 lands as 'Yes', and the database ends up with two owners. The copied numbers ignore whatever the new database has already handed out.

I could remap numbers or clear the flag after the import. The simpler route is to drop both entries from the two contact maps. An imported contact then is not the owner, and it gets the next number when it is saved, which I believe the save path already does for a missing Contacts_ID. I still need to confirm that. I'll note this on the FieldMaps summary so nobody puts the entries back. No field map carries a contact number into another table: notes link by Contacts_GuidID or Contacts_KeyID, and inventory links to the owner by KeyID. Dropping the number should therefore break no links, though I'll look over the inventory linking code to be sure Contacts_KeyID comes from the current owner and not from an imported row.

The tests need reshaping. The Import helper currently calls Wizard.NewDatabase and builds the old file itself. To import two files into one database, or to seed an old file before importing it, the helper should take a prepared file path and import into whatever database is current. Each caller then calls NewDatabase and OldDatabase itself. The existing assertion that c1 keeps Contacts_ID "17" and Is_Our_Company "No" no longer holds. It shrinks to checking Company_Name and Address.

The new test covers the edge cases. It first inserts a 4.x contact 'c0' into the old file with number 1 and the owner flag set, then imports that file as version 4. It then imports a 5.x file into the same database, after suffixing its Contacts and Inventory KeyIDs with '5' so they don't clash with the rows already imported. I haven't checked what the import does with a duplicate KeyID, which is why the suffix is needed.

After the two imports there must be exactly one owner, and it must have Contacts_ID "1". The contact numbers must run 1 through 4: the owner plus three imported contacts, numbered afresh and without gaps or repeats. Both inventory rows must point at the owner's KeyID. That test pins down all three behaviours: one owner, new numbers, and inventory tied to the real owner.